Saving new patients through the project controls does not work properly. When the insert path runs, the rows sent to the database do not carry the patient's values: the key, names, dates, flags and labels the user entered are not picked up from the dataset, and the insert fails or writes empty data. The parameter setup also mixes an OleDb-style placeholder with named SQL Server parameters. New patient records should be inserted with exactly the values held in each added row, matching the insert command the adapter is built with, so that newly entered patients are actually persisted.

Right now, after Global_Tools.PurgeDataSetChanges(myDataset, "insert") trims the dataset down to pending inserts, the code fills tableAdapter.InsertCommand.Parameters with twenty-three entries. The first is added under the name "?" as an Int, and the rest use @-prefixed names such as @First_Name, @BirthDate, @Stop_Label and @LastUpdateUser, with only a type and sometimes a size. The comment above them says they are bound by position and that order and types must match the insert command built by CreateSqlDataAdapterForPatient.

That assumption is the root of the problem. Positional "?" placeholders belong to OleDb and Odbc; SqlClient binds parameters by name, so a parameter called "?" never lines up with anything in the SQL Server command text. The insert command probably refers to the key as @PK_Patient, though I should confirm that against CreateSqlDataAdapterForPatient. The second problem affects every parameter: none of them has a source column. When the adapter's Update walks the added rows, it fills each parameter from the row column named by that parameter's SourceColumn. With that left empty, nothing gets copied from the rows, so the command runs with unset values and either fails or inserts blanks.

The fix is to give each parameter its real name and to map it to the column it should read from. I plan to use the Add overload that takes name, SqlDbType, size and source column, keep the existing sizes (200 for the two name fields, 255 for ConfidentInfo, Stop_Label and Break_Label), and pass 0 for the fixed-width types. The first parameter becomes @PK_Patient with source column PK_Patient. Another option the code hints at is setting values by hand for each row in a loop before calling the command, but that would throw away the RowState-driven Update the following code depends on, which sends only rows still marked as added. Mapping source columns keeps that flow intact and keeps it to a single Update call.

There are edge cases to check. Each source column string has to match the dataset's column name exactly, including the spellings DeseaseDate and BeginTreatementDate, which look odd but have to agree with the table and command text. If the dataset side is wrong, the value silently won't be bound, so I need to compare the names with the dataset schema and with the command text rather than assume they match. Nullable dates such as Stop_Date or Break_EndDate will carry DBNull from the row, which SqlClient passes through as NULL; that's fine as long as the columns allow NULLs. I also need to confirm that PK_Patient is really meant to be inserted explicitly and not generated by the database, since the command apparently includes it.

Nothing else in this file should need to change beyond updating the comment so it describes binding by name and by source column rather than by position. CreateSqlDataAdapterForPatient still needs a look to confirm that its insert text uses these exact parameter names. If any update or delete commands are set up in a similar way elsewhere, they probably share the same flaw and are worth checking, though I won't touch them here.

A test should add a patient row with distinct, non-default values in every column, run this save path against a test database, then read the record back and compare each field, including the key, both names, all date fields, the bit flags and the labels. A second case should leave the optional dates empty and check that they come back NULL. A third should include a row that isn't in the added state and confirm that only the added rows are inserted.